After a design passes or fails, design dimensions are treated as valid even when nothing is selected or the selection is a product-level (NR) entry rather than an arrangement. Dimensions should only count as valid when an arrangement is selected, as already happens for warnings.

Today AreDimsValid has two branches joined by ||. The first is true whenever IsDesigned holds and DesignResult is Pass or Fail, whatever SelectedResult is. The second, for Warning, also requires SelectedResult to be non-null and not IsNRResult. So a passed or failed design with a product-level or empty selection still reports valid dimensions, which is inconsistent with the warning case.

I'll add IsSelectedResultValid to the Pass/Fail branch and leave the Warning branch as it is. Because && binds tighter than ||, the extra term belongs to the first branch only, so no new parentheses are needed. The doc comment needs rewriting to match. I could repeat the explicit null and IsNRResult checks inline instead. But IsSelectedResultValid probably encodes the same arrangement check, and I need to confirm that before relying on it. Tests should show that Pass or Fail with an NR or null selection gives false, Pass or Fail with an arrangement gives true, and Warning results are unchanged.